The enemy script is hard to read and maintain. Local variables carry meaningless names such as baf, bcf, brf, numInt, goes, sup and myShader. The health bar calculation wraps an already-float division in a redundant cast. The timed-expiry check compares the monster category against a bare 2, so nobody can tell what that means without digging through data tables. I want the script to read clearly, with descriptive names and a named meaning for the monster categories, while behaving exactly as before. The same cleanup is being done across the other unit and UI scripts.

Right now `Enemy` works, but several spots read like puzzles. In the attack branch, the damage is rolled as `AttackForce` times a random factor between 0.9 and 1.1 and stored in `baf`. The crit multiplier from `CheckForCritial` goes into `bcf`, and the product goes into `brf`. `brf` and `baf` are then passed to `AttackHandle` along with `bcf > 1`. The drop loop copies `things_C.ID` into `numInt`, copies the category into `sup` only to cast it once, and names the `TreasurePreset` component `goes`. `DeadTransperentSetup` calls the transparent shader `oldShader` and a `Renderer` `myShader`, which is actively misleading. `Update` checks `baseData.MonsterCategory == 2` with no hint that 2 means a timed monster that expires after `keepTime`.

There is no bug to fix. The need is readability, plus consistency with sibling scripts being tidied in the same pass. `WildEnemy` has the identical redundant health-bar cast. `Summoner` compares against a bare 4 for permanent summons. `Character`, `TextDamage`, `ExplosiveProp` and others have `_val`, `f` and similar names. My approach is pure renames and a named enum value for categories. `baf`, `bcf` and `brf` become `hurt`, `criticalTimes` and `criticalHurt`. `numInt` becomes `equipmentID`, `goes` becomes `treasurePreset`, and the shader pair becomes `transparentShader` and `bodyRenderer`. I'll inline `sup` into the switch. The health bar keeps `(float)HP / (float)baseData.HP`, because the outer float cast adds nothing. For the category I'll compare against `(int)MonsterCategory.Timed`, so the field stays an int and no data loading changes.

I could instead change `baseData.MonsterCategory` itself to an enum type. That would ripple into whatever deserializes the monster table and into every other comparison, which is more than a cleanup should touch. I also considered local constants per class, but `Summoner` needs `Permanent` too, so one shared `MonsterCategory` enum is the better home. The key risk is the enum's numeric values: `Timed` must equal 2 and `Permanent` must equal 4, or the expiry behavior silently changes. I'll set those values explicitly rather than rely on declaration order. I still need to search the rest of the project for other bare category comparisons.

On edge cases, the renames must keep argument order intact. `AttackHandle` receives the crit-adjusted value first and the base value second, so `criticalHurt` must go before `hurt`. The crit flag must still be `criticalTimes > 1`. In the equipment case, the existing "ID 0 drops nothing" guard has to keep testing the item ID, now `equipmentID`, and not the count `num`. The switch still casts `things_C.SupplyThingCagegory` to `SupplyThingCagegory`. I'm leaving that misspelled type name alone, because renaming it would spread far beyond this file.

Testing should confirm nothing observable changed. A monster with category 2 should still be removed once `Time.time - timeStart` exceeds `keepTime`, and other categories should not. The health bar should show the same fraction, for example half when HP is half of `baseData.HP`. An attack should pass the crit-scaled damage and the base damage to `AttackHandle` in the same order as before. An equipment drop with ID 0 should spawn no treasure box. A nonzero ID should spawn one carrying that ID and count. A dead enemy should still switch its renderer to the "Transparent/Diffuse" shader.